The contact log that the program writes and reads back on startup cannot cope with an exchange or county that contains a comma or a quote. If someone logs a DX exchange such as "ITALY, SICILY", the next run splits it in two, so the multiplier lists are wrong. A line that lacks fields, for example after a hand edit, makes the reload crash. Every logged contact should survive a restart exactly as it was entered, and a short line should load with its missing fields read as empty.

Right now AppendLog writes band, mode, exchange and county joined by plain commas. The reload loop calls line.Split(',') and then indexes fields[0] through fields[3]. An exchange that contains a comma produces extra pieces, so the county column picks up half of the exchange. A line with fewer than four pieces throws on fields[3]. Band and mode come from fixed choices, but exchange and county are typed in by the user, so the format itself has to be made unambiguous.

I'll use the usual CSV convention. The writer puts a field in quotes only if it contains a comma or a quote, and doubles any quotes inside it. Ordinary lines stay exactly as they are today, so existing logs still read correctly. On the reading side, a hand-written split that tracks quotes would work, but a single regex is shorter. I append a trailing comma to the line and match each field as either a quoted run, where quotes may be doubled, or a run of non-commas, always followed by a comma. The results go into a four-slot array that starts empty, so missing fields become "" instead of throwing. If a line has more than four fields, the extras are ignored. I also update the format comment next to LogFile.

The test should log "ITALY, SICILY" on 40 CW next to ordinary contacts, then append a truncated line such as "40,CW,ME". After clearing the lists and reloading, it should check that the DX list holds the full "ITALY, SICILY", that the other contacts come back as before, that ME counts as worked, and that the multiplier total rises by one.